The state member that holds the per-group subject record stream is named `Pool`. This is easy to confuse with the `Xpool` and `Zpool` subject pools that sit next to it, though it is a different thing: a data session read one record per group. It should get a name that says it is the subject file, so readers stop mixing them up.

In the initialisation routine, `state.Pool` is assigned a fresh `DataSession` right after `InitPoolSubjects` runs on `Xpool` and `Zpool`. `BuildGroupScatterPlot` later rewinds it with `Seek(0, SeekOrigin.Begin)` and calls `ReadObject(SData(0))` once per group, from 1 to `NumGroups`. Because the name `Pool` sits beside `Xpool` and `Zpool`, it reads as a third subject pool, but it is really a sequential record file. I'm renaming it `SubjectFile`. Keeping the field and adding an alias would only leave two names for one thing.

The rename has to reach the state type's declaration, which lives in another file, and every other reader or writer of `Pool` in the project. I still need to search for those, plus any code that fills the session before the plot is built. Behaviour should not change. The session is still rewound and read in group order, with `Yi` indexed by the item within each group. A build that compiles, plus an unchanged scatter plot on existing data, covers it. The comments that still say "Pool" should probably be updated to match.